After I pick a value in the L2D value dialog, the new table row shows its heat-flow and L2D values without the row factor. They only become correct after some later full refresh. Also, editing the factor cell on a row that has no matching L2D list entry fails with an out-of-range error. Rows should show factored values right away, and factor edits on such rows should be refused cleanly.

Right now, when the value dialog returns, the handler writes the temperature difference and an L2D value computed as the negated `HeatFlowList[IndJ]` times `delT` into column 4, and the comment admits the row factor is left out. The code then finds or creates `loctListEntry` and writes only its factor into column 2. Column 4 keeps the unfactored value until something else rebuilds the table. Once `loctListEntry` is known, I rewrite column 1 as the negated heat flow times `loctListEntry.factor` and column 4 as `l2d * loctListEntry.factor`. I fix the comment to match. I prefer this over calling `UpdateUiDataInLenFxLTable` here because the row is already in hand and only these two cells are stale. I also dispose `l2dValueDlg` once the result is read, since nothing else seems to release it.

In the cell-edit path, `psiData.L2dList[e.RowIndex]` is indexed by grid row on the assumption that rows and list entries line up. The grid probably has rows beyond the list, such as a separator, so the index can go past the end. When `e.RowIndex >= psiData.L2dList.Count`, I reset the cell to `cpSeparatorFactorExpr` and return without updating anything. A test should check that a new row shows factored values in columns 1 and 4. It should also check that editing the factor on a row past the list end leaves the list untouched and puts the separator text back.